Waiting on the servers' answers in the tutorial test still advances game time. When keys are held, the self role keeps walking while the client waits, so how far it gets depends on how fast the server replies. Waits for answers should cost no game time, so the test gives the same result on every run.

RunUntil always runs Engine.Frame(0.025f) until done() holds or the real-time limit in seconds runs out. It sleeps 2 ms per frame, or 25 ms when paced. So every frame spent waiting for a reply also moves the game 0.025 s. In the tutorial test, Play counts game time up to a stage and then calls RunUntil(Idle). During that wait the held axis keys keep pushing the role. The game time that passes then comes from the server's latency, and the bounds on stage times and positions drift with it.

I'll add an optional paused flag that runs frames with a time step of 0. Messages are still pumped, but nothing in the game clock moves. Callers that leave the flag off keep exactly the current frame size and sleeps. The tutorial test then passes paused: true wherever it only waits for Idle. A test should pin down that a stage's measured game time stays inside its range however slowly the server answers.